When a preference question's answers are picked from a group header, the answer list always comes from the catalog connection, whatever brand the group belongs to. For a branded group it should list that brand's catalog, and otherwise the main catalog.

Today the answer button on the selected clsPrefQuestion opens frmPrefAnswers over m_AO.GetOpenCPConnection(). The group's brand, m_iBrandID, is stored but only passed along, so a branded group is shown answers from a catalog that may not be its own. The class summary even says the brand "is kept as handed", which confirms it is ignored. I choose the connection by brand instead: when m_iBrandID > 0 I build a SqlConnection from the brand's SqlConnectionString, found through m_AO.Brands.Find. Otherwise I use m_AO.GetOpenMainPPConnection(). I also fix the summary to say this. Guid.Empty stays as the question ID, so every answer of that catalog is still listed.

There are edge cases. The brand connection is constructed but not opened, while the main one comes back open. I need to check whether frmPrefAnswers opens the connection itself. Brands.Find may also return null for an unknown ID. A test should check that a branded group lists answers from the brand's catalog and that a group without a brand lists answers from the main catalog.